Confirm quietly swaps in its own hard-coded Chinese button captions when a caller passes none, and the dialog box forces an empty title the same way. These fallbacks live apart from the rest of the dialog code and can drift from it. Confirm should hand the caller's values through unchanged.

Today Confirm rewrites a null okText to "确定" and a null cancelText to "取消" before calling Show. The inner Box constructor also turns a null title into an empty string. That means Confirm behaves differently from anything else that calls Show directly with the same arguments. It also means the caption defaults sit in a wrapper instead of one shared place. I want Confirm to pass okText and cancelText straight through, and Box to assign title to Text as given.

The risky edge is a null caption reaching Show. I still need to check whether Show, or whatever builds the buttons, already supplies a default or copes with null. If it does not, a caller that omits the text would get a blank button. I also need to check each Confirm call site to see whether any relies on the fallback. Assigning null to a form's Text should leave an empty caption, so the Box change is probably harmless. A test should confirm that Confirm with null captions still shows usable buttons and returns true only on OK.